Errors caught in the project classes are still written through the old DrabeTix error writer. That means failures such as protocol parse errors, pre/post XBL action failures, data grid errors and object checks are not recorded in the session-level log we now rely on. We want every one of these catch paths to report to the session log instead, with the same messages and exception details as today. Nothing else should change: return values, error codes, user-facing message boxes and defaults after a failure all stay as they are. This should apply consistently across all project variants.

Today each catch block in this project class does its local clean-up and also hands the failure to DrabeTix.WriteError. The local clean-up includes setting error to ProjectErrorV4.PARSE_INT_PROTOCOL or PARSE_EXT_PROTOCOL, filling messageError from a resource, nulling rows, or resetting id and value to -1. The logging calls use three shapes. WriteError(ex) passes the bare exception. WriteError(string, ex) passes a context label such as "CheckObjects", "UpdateProjectParametersFromXBL" or "IncludeTableBorder" along with the exception. WriteError(string, 0) passes a message-only entry, used by the value-line builders and by the pre-summary check that runs when PreXBLActions fails.

The need is about where those entries end up, not about the handling itself. Errors from project code should be recorded through SessionLog so they sit with the rest of the session's diagnostics. This class is one of several sibling project classes with the same catch structure. The sibling files need the same treatment, and so do others beyond them. If I left one class on DrabeTix, its errors would quietly go missing from the session log.

I'm doing a straight one-for-one swap of the receiver at every call site and keeping the arguments exactly as they are. I did consider keeping DrabeTix.WriteError and having it forward internally. That would hide where logging really goes and leave two entry points in use. Wrapping a logger instance into the class would touch constructors and callers for no benefit here. The call sites already express exactly what to log, so only the target changes. To do this, SessionLog has to offer overloads matching all three shapes: an Exception alone, a string with an Exception, and a string with an int. I still need to check that it does, and that the int argument means the same thing it did for DrabeTix. Otherwise the 0 calls would bind to something unexpected or fail to compile.

Edge cases are mostly about not disturbing the surrounding flow. In the data grid path, the message box after logging must still be shown with the same resource text. In the summary path, a failed PreXBLActions is only logged and the summary form still opens, as the comment there says. The message strings are interpolated or concatenated before the call, so the log text stays identical. One wrinkle: the SessionLog call now sits where DrabeTix's did. If it can throw, for example before the session log is initialised, the return false or default assignments that follow would be skipped. I should check how SessionLog behaves when it is used early or outside a session.

Beyond this file, every other project class that calls DrabeTix.WriteError needs the same replacement. The build should make any leftovers obvious if DrabeTix's error writer is retired. If it stays, a search for remaining references is needed. Any using directive needed to reach SessionLog also has to be present wherever it lives.

A test should pin down that the observable results of each failure path are unchanged and that the entry lands in the session log. IncludeTableBorder should still return false on an exception. The value-line builders should still return an empty string, or two empty strings for the array variant. Parse failures should still set the matching ProjectErrorV4 code and return false. For each of these, the session log should hold an entry carrying the same context text as before, such as "CheckObjects" or the "Unable to CreateUpdateValueLine:" prefix.